The c_passive partial class does not compile as one type. Several of its part files redeclare the same public fields, and one part declares the class as non-partial. The [Serializable] attribute also appears on more than one part, and some part files carry using directives for namespaces that are not available. The wanted outcome is a single, clean class that builds.

Today this file opens c_passive with [Serializable()] and declares a block of public fields, from ElectricityDemand_AuxElectricity_kWh_a through DehumidificationOutput_kWh. Those fields repeat declarations that live in c_passive.cs and c_passive.21.cs. Once all the parts merge into one class, the compiler sees duplicate members. The ventilation part is worse: it declares c_passive as a plain class with [Serializable], which clashes with the partial declarations.

I could delete the duplicate blocks outright. I would rather wrap them in #if PASSIVE_FIELDS_COPY so the text stays readable next to the code that uses it. I also want them marked as copies, and the symbol is never defined, so they are excluded from the build.

Serializable stays only on whichever part owns it. I still need to check that one remaining part actually carries the attribute, or serialization behaviour changes.

The stray usings for PEPSIO_Import, scriptum and passive.Functions go away.

A build check should confirm that every field is declared exactly once and that the fields keep the same types as the canonical declarations.